The CDA document that HL7Handler.GetCDADoc produces comes out with the right sections and text, but it is not a valid HL7 v3 document. Its root is not in the urn:hl7-org:v3 namespace, and saving it through an XmlWriter fails. Receiving systems need a namespaced document that serialises cleanly.

The existing test checks the section display names and the chief-complaint text, and that the "NONE" case returns an empty root. It never checks the namespace or whether the document can be written out. A root without the HL7 namespace looks fine to GetElementsByTagName, but a CDA consumer rejects it. Serialisation can also fail when elements are built with mixed or clashing namespace declarations, for example an xmlns set as a plain attribute on one element while its children are created without a namespace. The handler probably needs to create every element in urn:hl7-org:v3, not set xmlns by hand.

I'll extend the test to assert that root.NamespaceURI equals "urn:hl7-org:v3" and to save the document through an XmlWriter over a StringWriter, so any namespace conflict raises an error. The section lookups use unqualified names and element indexers. They need to keep working once the namespace is applied to every element, which is an easy thing to break if only the root gets it.